When a call comes in, the monitor's incoming-call event should tell the listener who is calling and what kind of phone they use, not just the number. The backend tests should prove that the caller's name and phone type arrive with the event.

Right now the test harness subscribes to onIncomingCall and records only "incoming " plus the number. Nothing checks that the call object carries the caller's Name and Type, so a regression there would go unnoticed. I'll attach a second onIncomingCall handler that records "caller " plus Name and Type, joined by a slash. I'm adding a handler instead of extending the existing "incoming" string so the expectations already written against that text keep working. Handlers run in the order they were subscribed, so "caller" always follows "incoming".

In the call from anna to bruno, bruno should see "incoming 201", then "caller Anna /1", then "linked". The expected name keeps a trailing space. The test pins the name exactly as it is delivered, without trimming. Every other test that triggers an incoming call will now also log a caller entry, so I need to check those expectations too.